The studio's script tab shows an empty web view: the script's text never reaches an editor, and edits don't mark the document dirty. A script tab should show the script's text for editing and stay current when the script is reloaded from the library.

Right now the ScriptDocument wrapper exposes DisplayName, the description, the trust flags and category index, but it never exposes the script's body. So the studio tab has nothing to put in its editor. I'll add a Text property whose getter and setter go through Helpers.GetText and Helpers.SetText on m_document.op_MemberSelection(), following the same pattern as the other properties, including GC.KeepAlive(this) so the wrapper isn't collected while the native call runs. I'm assuming those helpers exist or will be added alongside this.

The reload path calls Helpers.ReloadFromLibrary and then raises PropertyChanged for each property. Text needs to be raised there as well, right after DisplayName, so the tab pushes the reloaded script to the web editor again. The setter doesn't raise PropertyChanged itself. That matters, because the tab will write Text back on save, and a notification then would reset the editor's content. A test should check that a reload raises "Text" and that Text round-trips through the setter.